The action that builds a new game settings profile from imported feature settings no longer compiles against the reworked profile model and settings service. Its constructor call needs to match the model's current parameter names, so importing a profile keeps working.

The action collects the names of the game's existing profiles and then constructs a GameSettingsProfile. It passes the new id, the game id, a unique name from GameSettingsProfile.MakeUniqueName, a null hotkey and the feature settings as named arguments written in camelCase. The profile model's parameters are probably now PascalCase, perhaps because it became a positional record, so those argument names no longer bind. I keep the named form rather than switching to positional arguments. It guards against silently swapping two values of the same type if the parameter order ever changes.

Nothing else about the call changes: the values, the null hotkey and the unique-name logic stay as they are. The same rework renames service result members, such as Loaded and Defaulted, InvalidCount and SuggestedName, and the effects that read them already use those names. A test should check that an imported profile gets the given id and game id and a name that does not clash with existing ones.